The reader library's result enums use new member names, so checks against the old names, like tReaderErrorCode.Succeed and tResultFlag.ResultTruncated, no longer match what the library exposes. The access manager's TID read should accept the same outcomes as before, under the new names, so it builds and keeps listing tags correctly.

Right now the TID read in the access manager calls SyncReadDataUntilEndOfBankAnyTask on the TID bank. It accepts the result only when the reader error code is Succeed, there is no timeout, and the result flag is Succeed or ResultTruncated. Then it walks the EPCList entries whose tag error code is Succeed. The other view models that change alongside move to NOERROR for the reader code, result flag and tag error code. Where they also accept a second "still fine" flag, they use MORETHANONETAGINFIELD.

I am renaming members, not changing logic. Succeed becomes NOERROR in all three enums. ResultTruncated becomes MORETHANONETAGINFIELD, which matches the pairing used in the other tag-reading handler. The timeout check and the tag filtering stay as they are. The one mapping I still need to confirm is ResultTruncated to MORETHANONETAGINFIELD, by checking the enum definitions. A test should check that both accepted flags still fill the tag list and that entries with a failing tag error code are still skipped.